The P208 game ("Share people equally among carriages") has no automated play-through test, unlike the other AL1 games in the suite. Nothing checks that boarding passengers into carriages and submitting is scored correctly, or that an uneven split costs a life and shows the right correct-answer display. Nothing checks that the game reaches its end screen without engine exceptions. Please add a test that plays it the way a child would. It should answer one question right and one wrong, check the scoring and the correct-answer window, then finish the game. Regressions in this game would then be caught.

The test class already drives many AL1 games through GamesAL1: Open, Answer, RunToEnd and AssertGameOver, with EngineLoop.RunUntil to wait on state. P208 can't be answered by setting a value. The child taps a carriage to make it the target, drags a selection box over passengers on the platform and lets go. The passengers then tween across and board as their colliders reach the carriage. So the test needs a helper that performs that gesture through the game's own entry points. Another file is also getting a scene builder for GameManager_P208_AL. That builder gives the passenger prefab a TweenPosition and a BoxCollider2D, gives the selector a collider and gives each carriage a Carriage_P208_AL. I can rely on those being there.

My helper, Board, takes a count per carriage. For each carriage it first waits until bool_Submitting is false and isPassengerMoving is false. It calls ResetTargetCarriage on that carriage and calls selector_Start. It then picks the first active children of passenger_Parent that are not in list_PassengerTweenSet, so it never reselects someone already walking. It sends OnTriggerEnter2D to the selector for each and calls selector_End. Collisions won't happen by themselves in the headless loop. So I wait for the last passenger's TweenPosition to switch on and then off, and only then send OnTriggerEnter2D to the carriage for each passenger. After the last carriage it waits for movement to stop and calls Button_Submit. One edge case: if a count exceeds the remaining passengers, the list is shorter. Indexing the last element still works as long as at least one is chosen.

The question label is the second child of question_Object, matching the scene builder. The test waits for "6 ÷ 2" and boards 3 and 3, expecting a correct answer recorded as "3". Next it waits for "8 ÷ 4" and boards 2, 2, 2, leaving the fourth carriage empty. That should count as wrong and drop lives to 2. The correct-answer window should then read "8÷4" in its question label. The second train's second carriage's count, under animStuff_Parent child 1, child 2, child 0, should read "2". That path again follows the builder: train, then carriage, then count label.

Finally, RunToEnd with Board(game, 1) should reach the game-over screen titled "Share people equally among carriages". EngineLoop.ExceptionCount should stay at zero. Most of the risk is in timing, so every wait is bounded to fail clearly instead of hanging.